The dashboard still calls WPF-bound helpers such as the rendering-tier check and string loading through the old BackItUp.Common UtilityFunctions. Those helpers should live where a WPF-free Utilities library can be kept clean. Then the dashboard's window chrome fallback and error messages keep working after the split.

Right now the window's chrome setup asks UtilityFunctions.RenderingTier() whether the display is tier 0. If it is, it collapses gridTitleBar, turns off AllowsTransparency and falls back to the system border. The sync/restore selection error text comes from BackItUp.Common.UtilityFunctions.LoadString. I want the shared Utilities library to have no WPF dependency. So anything that touches RenderCapability, BitmapImage or ToolTip moves into a dashboard-side static class, DashboardUtilityFunctions, in the Utilities namespace. Plain string loading stays in Utilities.UtilityFunctions.

In this file the tier check therefore calls DashboardUtilityFunctions.RenderingTier(), which returns RenderCapability.Tier shifted right by 16. The message lookup calls Utilities.UtilityFunctions.LoadString with the same resource id. The comparison against 0 stays the same, so the fallback behaviour shouldn't change.

Other view models need the same rewiring: LoadString, LoadResource, CreateTooltip, WriteKeyValue and StopRunningJob. Their now-unused usings should be pruned too. A test should pin two things. On a tier-0 display the title bar is hidden and transparency is off. "IDS_FILES_SEL_ERR_SYNC_RESTORE" still resolves to the localized text.